The export/merge library builds the names of per-driver files from a group path and the driver's name parts, but nothing in our test suite checks those names. A group such as "Firma\Nord/Ost" or a name with spaces could produce a file name with path separators or blanks and nobody would notice. Please add a check that these names come out clean and joined as expected.

The DataLayersTests class already covers several jobs that need no database, among them the file names of the reference export. The export/merge library's naming is not covered yet. By its comment, Export.ExportDriversToFile names a driver's file "D_", then the parts joined by "_", then "_driver". The part that matters is Export.CleanFileName, which takes a separator and the parts. I still need to look at it to confirm how it replaces backslash, slash and spaces. The test asserts that those all become "_" and that nothing else changes, so I want the expected value to match what the method really does.

I test CleanFileName directly rather than going through ExportDriversToFile, because that would need data and a file on disk. The input that matters is a group path mixing both separators, "Firma\\Nord/Ost", plus a first name with a space, "Hans Peter", and a numeric part, "17". The expected result is "Firma_Nord_Ost_Muster_Hans_Peter_17", without the "D_" and "_driver" affixes, since those are added outside CleanFileName. I also extend the class summary to mention the export/merge library (035). No production code changes.